The Annex and Falldown game-state packets each serialize and deserialize a ball's motion (position, rotation, linear velocity) with identical inline code. The two copies can drift apart and quietly break network sync. The record should be defined in one place that both packets share, with the wire format left unchanged.

In AnnexGameStatePacket, Write emits five floats for every ball whose player is non-null: position X and Y, rotation, and linear velocity X and Y. Read consumes them in the same order, setting body.Position from a new Vector2, then Rotation, then LinearVelocity. FalldownGameStatePacket repeats exactly this sequence and then writes and reads an Alive flag after it. If someone edits one copy's field order and not the other, or not its reader, the stream misaligns without any error.

Both classes derive from GameStatePacket, so I'm putting a protected static writer and reader pair there rather than building a separate utility class. The base file needs a Microsoft.Xna.Framework using for Vector2. Each call site keeps its own player != null check and its own counter. Falldown's Alive boolean stays after the shared record, so its layout is unchanged. A test should round-trip a ball through write and read and assert that position, rotation and velocity come back equal, for both packet types.